The device settings screens sometimes stop responding to Get and Apply. If a background read or write finishes very quickly, its busy flag can stay set afterward, and every later click is ignored as a duplicate. Choosing Retry after a failed load or apply can also be refused as "already underway." Get, Apply and Retry should always run again once the earlier operation has finished, and the apply worker should use the values that were on screen when Apply was clicked.

Each click handler first queues its worker on the ThreadPool and only then sets its busy flag (bGettingPropSettings, bApplyingPropSettings, bSendingConfigToDevice). The worker clears that flag in its finally block. If the worker finishes before the UI thread reaches the assignment, the flag is set after it was cleared, and the handler then rejects every later request as a duplicate. Setting the flag before queuing closes that window. I'll also correct the config handler's comment, which says the flag is set after queuing.

Retry has a similar race. When the user picks Retry, the worker calls BeginInvoke on a delegate that re-enters the click handler, and it does this from inside the try. The UI thread can run that message before the worker's finally clears the flag, so the retry is refused. Moving the BeginInvoke into the finally, right after the flag is cleared, puts it in the right order. In ApplyPropSettings and SendConfigToDevice I'll hold the delegate in a local that starts null and is set only in the Retry branch. The prop-get and config-get paths already keep their delegates in fields, so their finally blocks simply post whatever delegate is stored there. The comments at each retry site need to match this.

For the apply path, I'll call GetLonPropagationSettingsFromFields on the UI thread and pass its result to ApplyPropSettings as the queued state. That way the worker gets a snapshot rather than reading the controls from another thread. I still need to check how ApplyPropSettings uses that state argument. Tests should cover three things: a worker that completes immediately leaves its flag false, a Retry re-enters the handler without the duplicate-ignored status text, and an exception still clears the flag.